The cover download queue for the virtual list view is hard to read because its private names say nothing. The image cache, the queued request and the loop variables carry short or opaque labels, so anyone following the flow from a cache miss to a queued request, the background pass and finally Clear has to reconstruct what each name holds. The same problem appears in a few other controls' locals. I want these names to describe what they hold, so the code is easier to review and maintain, with no change to behaviour or to any public surface.

Right now the queue keeps cached cover images in a ConcurrentDictionary called ress, keyed by IUIVirutalListViewItem. GetImageBy returns the cached image on a hit. On a miss it builds a DownloadCoverEntity called dd, sets its Index and Wrapper, enqueues it on downlaods and returns null. The background loop dequeues each entry into en. When the wrapper is not already cached and its Cover is not null, the loop adds the cover and calls RefreshItem with the index. Clear drains the queue into a variable called name and then walks ress. According to the class comment, that walk disposes the cached images. Nothing here is broken. The problem is only that ress, en, dd and name give a reader no clue that one holds covers and the others are the same kind of request object.

I'll rename the dictionary to covers. The DownloadCoverEntity variable gets the same name, request, everywhere it appears: in GetImageBy, in the loop and in Clear. That makes it clear that one object travels from the miss to the refresh. The code also has misspellings, namely the downlaods field and the IUIVirutalListViewItem interface. Fixing those is tempting, but the interface is public and renaming it would touch every implementer and caller, so that needs its own look. I'll leave the field alone too, so this stays a rename of locals and one private field. In Clear the dequeued value is never used. A discard would be an option, but a plain rename keeps the change mechanical.

The same pass covers locals in other controls. In the checked list box the cast variable inside the loop is e2. In the time picker the key handler uses relValue for the parsed digits and rel for the current Value, and the drawing code uses dT for the split text. In the focus-popup binding code, val holds an existing entry, value holds the new popup and uIBorderPanel holds the panel. Each of these gets a name that says what it is. I have to watch for shadowing wherever two blocks each declare a local with the new name, and for every use being updated, because a missed one would not compile.

Since behaviour must stay identical, a test should pin down the following. GetImageBy returns null and queues a request on a miss, and returns the cached image once the loop has stored it. A wrapper whose Cover is null is dropped rather than cached. Clear empties both the queue and the cache.